The category list has two refill problems. A category that gets unlocked later in a session, such as the one tied to en10_lock, takes the unlocked colour on the next refill but stays unclickable. A category list shorter than twelve entries breaks the lock check. Refills should make unlocked categories clickable again and should work for lists of any length.

CheckButton loops over every levelButtons entry and indexes Reader.Instance.LevelDataList[i] with no length guard of its own. Its own comment says indices 7 through 11 need entries whenever that many buttons exist. So if the list holds fewer than twelve categories while that many buttons exist, the check indexes past the end. I will bound the loop by both levelButtons.Length and LevelDataList.Count. The fill has already hidden the buttons without entries, so skipping them is correct. That is simpler than adding a null guard inside each of the five lock branches.

The second bug sits in the unlocked branches for indices 7 through 11, the !GameData.enX_lock cases. They restore the colour and icon but never set interactable back to true. A button that was locked on an earlier fill therefore keeps interactable false after its flag clears. Each of the five branches needs that reset.

The tests should cover two cases. First, clearing en10_lock and refilling makes the science button interactable. Second, a list cut to eight entries leaves no Slot9 while Slot8 is not interactable. The shortened list must be restored afterwards.